The test machine helper can only set up the update site's plug-in as enabled, which is how the preferences' plug-ins tab leaves it. Add-in tests, such as the channel list check, need the plug-in actually installed so its channels appear. They need a one-call way to reach that state.

Today EnablePlugin builds an AvailablePlugins, adds the "UK Channels" entry pointing at the update site's ukchannels zip with the enabled flag true, and saves it. It returns nothing. A test that wants the installed state would have to rebuild that entry itself, or load the saved list again, just to call installPlugin with the machine settings. That repeats setup that already lives in one place. So I'll have EnablePlugin return the entry it added, availablePluginChannels[0]. Because the list is freshly created, that index is the only entry. A new InstallPlugin helper can then chain installPlugin(Settings()) onto it. This keeps existing callers of EnablePlugin working, since they can ignore the return value.

Whatever installPlugin needs beyond the settings still needs a look, for example whether the downloaded zip must already be present. The channel list test should pin this down. After InstallPlugin, EnormoList's channel list should show the plug-in's channels, and getCountryForChannel should map "dave" to UK while HULU stays US.